ServiceResult's ErrorListWithStatus glues the status name straight onto the first error. A NotFound result reads like "Status: NotFoundCertificate PC-9 not found", which is hard to read in logs and emails. The status and the messages should be separated by a space.

For anything other than Success, ErrorListWithStatus builds its text in a StringBuilder. It starts with "Status: {Status}" and then calls SummarizeErrors, SummarizeValidationErrors and SummarizeExceptions. The expected output ends in a trailing space, so each error probably gets a space after it but none before it. That leaves no separator between the status and the first message. I could make each summariser put its space in front instead of behind. That would change the trailing format the rest of the code relies on, across three methods. Adding one space to the status header is smaller and leaves those methods alone.

Success still returns early with "Status: Success", so it does not change. A failure with no errors will now end in a bare trailing space. That fits the existing trailing-space style. The FailureNoRetry check only tests StartsWith "Status: FailureNoRetry", so it still passes.

The current test only checks EndsWith "missing ", which is why the missing space went unnoticed. The new test should assert the whole string for a NotFound result, separator included.